The player's "set" command doesn't reliably change the field the AccountSample demo exposes. After "set AccountSample _name bob", a second SignUp should post name=bob and log in. Scripted runs need set to reach the same fields the inspector shows.

Today the set command walks every component on the named object and assigns the first field that Build.Field finds by name. It doesn't care whether that field is static, private or non-serialized. A same-named field that isn't the serialized demo field can therefore take the value, probably on an earlier component, or a static one shared across instances. The AccountSample's own _name then stays at its default. I'll restrict the match to instance fields that are public or marked SerializeField, the ones the inspector edits. That keeps lookup by name and avoids adding a per-type lookup. Scene builders that set non-serialized private fields by name need a look, since they may rely on the looser match.

The test runs scene AccountSample, signs up, sets _name to bob, and signs up again. It checks that the two SignUp requests carry name then bob, and that the second answer contains "login":true.